The week-timer event summary has no way to show events for remote-scenario rows or RGB light rows, so those node types cannot get timed events. A scenario event should simply play (its value is 1). A light event should let the user pick its colour, with the presets and a title, from a pop-up.

The summary interface has an AddComponent overload for each supported row kind: shutter, chronothermostat, dropdown and others. There is none for a remote scenario or an RGB row, so the week timer cannot build summaries for those nodes. In the controller, a scenario event has no value to edit, so its value is fixed at "1" and the row's interaction is turned off. An RGB event opens a colour pop-up when it is tapped. That pop-up needs the node's preset colours and a title, so those become parameters of the overload. Storing them on the row would be the other option, but the caller already knows them.

In the interface I add both overloads. The RGB overload takes a List<Color32> and a string, so the file needs using directives for System.Collections.Generic and UnityEngine. The concrete controller must implement both overloads. presetColors may be null, and the controller should probably treat that as no presets. A test should check that the scenario value is "1". It should also check that the RGB value is the packed uint32 of the chosen colour once the pop-up closes.